The byte-size formatting in the download user control is harder to read than it needs to be. It leans on the Visual Basic runtime for one call, wraps every comparison and constant in decimal conversions, and uses a non-short-circuit operator where a logical AND is meant. The control should keep showing sizes and speeds in Bytes, KB, MB and GB with the same two-decimal format, but the code should read as plain C#. It should also stop depending on the Microsoft.VisualBasic namespace, which this file uses only for that one call.

ConvertBytes takes a long and picks a unit by comparing against 1073741824, 1048576 and 1024. Before each comparison it turns both sides into decimal with Convert.ToDecimal, and it does the same to every 1024 divisor. In the under-1024 branch it calls Conversion.Fix on the long, which is the only thing in this file that needs the Microsoft.VisualBasic import. That branch's condition also joins its two checks with the single & operator, not &&.

Comparing two longs gives the same result as comparing them as decimals, so those conversions do nothing. I can compare Bytes directly against integer literals. For the division I still need decimal, because integer division would drop the fraction and the "#0.00" format would always show .00. I convert Bytes once at the front of each expression. After that, dividing a decimal by an int literal stays in decimal, so the plain 1024 divisors are fine. I can also drop the temporary GB and MB locals. Conversion.Fix on a long returns the same whole number, so concatenating Bytes directly gives the same text. That lets me remove the using directive.

Changing & to && matters little here, since both operands are plain comparisons with no side effects. Still, && says what is meant. The bounds stay exactly as they are: >= for each unit threshold, and > 0 and < 1024 for bytes. Zero and negative values still fall through to the final else, which I leave untouched. In the progress handler, e.ProgressPercentage.ToString() can become plain concatenation. The output is the same, and it matches the style of the rest of that line.

A test should pin down the boundaries: 0, 1, 1023, 1024, 1048575, 1048576 and 1073741824. It should check that the text and the two-decimal format match what the control showed before, for example that 1536 gives "1.50 KB". It should also confirm that the file builds without the Microsoft.VisualBasic reference.